The hand-written render methods in our input components (the generic select input and the address input base) are hard to read and maintain. They name their render tree builder with a leading double underscore, which goes against our naming conventions and analyzer rules. They also carry noise such as a redundant cast on the maximum-selected-options value. The code should read like normal, idiomatic C# that reviewers can follow easily. Rendered markup, component parameters and behaviour must stay exactly the same, because these components sit in many forms.

In `SelectInput<T>`, `BuildRenderTree` opens a `div` with the computed class and style. Inside it renders a `FluentAutocomplete<OptionItem<T>>` and passes Label, Placeholder, Multiple, ReadOnly, Required, MaximumSelectedOptions, an OptionText func, the search callback tied to `Items.AutocompleteSearch`, the single and multiple selection values with their change callbacks, and the input style. The logic is fine. What is off is how it reads. The parameter is called `__builder`, a double-underscore name that is unclear and breaks our naming rules. MaximumSelectedOptions also goes through an explicit `(int?)` cast that adds nothing.

My plan is to keep this purely cosmetic. I rename the parameter to `builder` and update every call that uses it. I drop the cast. Renaming a method parameter on an override does not change the signature callers see, so nothing outside the method is affected. The cast is safe to drop because `AddComponentParameter` takes the value as an object. Boxing an `int` or an `int?` that holds a value gives the same boxed int, and a null `int?` boxes to null either way. I still want to check how the property is declared, so I know whether the cast was ever doing a conversion. I also considered turning the whole thing into a `.razor` template, since the code is laid out like Razor output. I'm not doing that for now. It is a larger move, it changes how the component is built, and it puts at risk the generic constraint `T : IComparable<T>` and the callback wiring. Renaming in place keeps the risk close to zero.

The sequence numbers matter for diffing. I keep 0 through 16 exactly as they are and in the same order, so the renderer's diff behaves the same after the edit. The nullable callback type on SelectedOptionChanged stays as it is, `OptionItem<T>?`, along with the `IEnumerable<OptionItem<T>>` type on SelectedOptionsChanged. Changing either one would change which overload of the callback factory gets picked.

The same cleanup belongs in `ABaseAdresseInput`, which has the same double-underscore builder. There I can also shorten the verbose lambdas. OptionSelected becomes a simple discard lambda that returns false. The search callback can take `OnSearchTaskAsync` directly as a method group, as long as that method's signature fits what the factory expects. I'll confirm that by compiling, not by assuming. The comments explaining the fixed Value, SelectedOption and OptionSelected stay, because they describe intent that has not changed. Any other components in the project that build their render tree the same way probably deserve the same pass, and I'll look for them.

For tests, a bUnit-style render of `SelectInput<T>` should check that the wrapper `div` has the expected class and style. It should also check that the inner autocomplete gets the expected MaximumSelectedOptions value, including when that value is null. Single and multiple selection should still raise their change callbacks. For the address input, the test should check that searching still calls `OnSearchTaskAsync` and that no option ever reports as selected.